Each click is supposed to save the typed name as a new person and show it in the list, but only the first one works. Every new person gets the ID 17000, so the next click hits the duplicate key and nothing is saved or listed. New list entries also show only the name, unlike the "ID\tName" entries loaded at startup. Each click should save and list the name under a fresh ID.

Right now the handler sets PersonID to the fixed value "17000". Because PersonID is made the table's primary key, the second click fails at Rows.Add. The catch then ends the handler, and the name is neither saved nor listed. The item it adds also holds only FirstName. I could drop the primary key, but that would just write duplicate IDs into the table. Instead I'll compute MAX(PersonID) on the filled table and use one above it. When the result is DBNull, meaning the table is empty, I keep 17000 as the starting ID. The list item becomes the ID, a tab, then the name, matching the startup format.

The tests should pin down a few cases. With Anna (3) and Bert (5) loaded, clicking "Zoe" then "Yan" gives them IDs 6 and 7. The title ends up as "Yan", the list has all four entries, and both rows are stored. An empty table gives "17000\tZoe". If PersonTable is dropped before a click, the title should still change to the typed name. The list should stay as loaded, because the failure probably happens before anything is added.